Tidy up the GacAssemblyDeploy source. It has a duplicated `using System;` directive. Two comments about collecting list IDs also refer to `essp.Lists`, which doesn't exist in this code; the loop actually enumerates `curWeb.Lists`. The misleading comments make the update logic harder to follow.

The file's using directives include a second `using System;` placed just before the `System.Collections.Generic` and `System.Linq` block. The header context probably carries the first one, though I should confirm that before deleting this one. If it is a duplicate, it adds nothing, and the compiler may flag it. In two places, once in each of the blocks that walk `curWeb.Lists` to gather `listIDs`, a comment says the IDs are stored because `essp.Lists` cannot be reused once the update runs. The nearby comment and the code both talk about `curWeb.Lists` and `splist.Update()`, so `essp` is probably left over from another context and only misleads the reader.

I'll drop the redundant directive and change both comments to name `curWeb.Lists`. I won't rewrite the collect-then-update pattern, because it is what lets the later updates run without breaking the enumeration. Behaviour doesn't change. Beyond confirming that the build still compiles cleanly, there is nothing for a test to check.